The properties builder still asks for products with the status ProductStatus.ActiveNotShared. In the product database library that value is now ProductStatus.ACTIVE. Mapped products should be created with the active status under the current name, so the toolbox builds against the library again and still produces active products.

In PropertiesBuilder, products are created by calling CreateProductBuilder on the IProductDatabaseService with ProductStatus.ActiveNotShared. This happens in two places. One is the public constructor, which makes the root builder for the primary product. The other is the lookup, which adds a builder on demand when a property belongs to a differing product id. The library's protocol code now compares the reported status against ProductStatus.ACTIVE to decide whether a product is active. So the status we hand over should be that member, and both call sites have to agree.

I'm only switching to ACTIVE, not adding a parameter to choose a status. Nothing in the mapping needs anything other than active. Other toolbox code that still names ActiveNotShared probably needs the same switch, so I'll search for it. A test should check that every builder the mapping creates, root and secondary, carries ProductStatus.ACTIVE. The test stub that only builds products is a good way to capture that.